The release tests drive the game through scripted button presses, but several screens reachable from the company and game-selection menus are never exercised. Nothing checks that the Fans panel opens and shows each genre's share of fans, with its bars and pie slices. Nothing checks that the released-game details can page forward or close. The fan request panel, with its suggested genre, and the add-ons (peripheral) panel are not opened or closed either. A broken button or a wrong fan-share calculation on any of these would go unnoticed. Tests should cover these screens and their values.

The release tests run a scripted session through Play, made of "press" and "show" lines, and then read the output with Play.Value and Play.Number. One scenario already goes from the Top ten screen to My reviews, then through Games button, Released games and Pick 1, into the sequel flow. A second scenario starts with no finished game and only checks that the release list says so. A third releases two titles and opens the second one's details. None of them touch the fans breakdown, the second details page, closing the details, the fan request or the add-ons.

The simplest place to add these screens is inside the existing scripts, at points where the game is already in the right state. The first scenario already shows fanatic.fadv right after a release, so fan counts are non-zero there. I can press My company button and then Fans button before moving on to the games menu. I then show the panel, fanatic.ft, and a few genre children: the Image.fillAmount of some and the pchartfan rotation of others. I would rather check relationships than fixed numbers, because fan counts depend on the simulation. The adventure bar should equal fadv over ft, to four places. The Rpg pie segment comes after adventure, so its z angle should be -360 times the adventure share. For the audience group, Adult comes after Everyone and Teen, so its angle should be -360 times their summed fill. I also assert that teen is positive, so that check is not trivially zero against zero. The precision is two places for angles, since they are read back from transforms.

One edge case is Euler angles. A reported z could wrap into 0..360 rather than stay negative. If the assertion fails that way, it needs a look at how the harness prints eulerAngles. I write the expectation as negative for now, assuming the value is reported as set.

In the same scenario, after showing the details, I press Page 2 and check that "Details page 2" becomes active before the sequel press. I still need to check that the sequel button is reachable from page 2, or the existing Pcontent assertion would break.

The no-finished-game scenario suits the panels that do not need a released title. From Games button, Fan request should hide the Game selection and show the Fan request panel. The suggested genre must be one of Action, Adventure, Rpg, Simulation, Strategy, Casual or Sports, which I match with an anchored regex. Close request must hide the panel again. The panel's value is read after closing, so the "(active)" state from before has to be checked against the raw output with Contains. Add-ons and Close peripheral follow the same pattern. I also assert that "no button of the scene" never appears, so a misnamed button fails loudly and is not silently skipped. I add a comment above the test saying it covers these panels and their closes.

In the two-title scenario, after showing mpname for Pick 2, I press Close details and assert that Game details is inactive. This happens before the watch loop, so the later sales checks keep their state. No production code changes. What the tests must pin down is the panel visibility after each press, the share-to-fill ratio, the cumulative pie rotation, and a valid suggested genre.